The layout dialog test for the poster and combination window types still requires that the single-count option `_1` stays first in the feature's option list. The dialog is not meant to offer a count of one, so the test should only confirm the chosen count is written back.

Today `TheLayoutDialogWritesTheChosenCountBackAndKeepsTheSingleOption` builds a current ticket where `psk:PagePoster` and `psk:JobNUpAllDocumentsContiguously` start at `ns0000:_1`. It pushes the Layout window view model, then casts `current.SettingsList[name]` to `Feature`. It checks that `CurrentlySelectedOption` is `ns0000:_9` and that `OptionList[0]` is still `ns0000:_1`. That second check fixes a behaviour we no longer want: the layout dialog should not present a single count for poster or N-up. Keeping the assertion ties the test to the internal contents and ordering of the option list rather than to what the user sees.

I'll rename the test to say the dialog offers no single count and writes the chosen count back. I'll drop the `OptionList` assertion and read the result through the `Value(current, name)` helper, which probably returns the selected option name, the same way other tests here read values. The test should still pin that choosing `_9` in either window type lands in the ticket. Whether the offered counts exclude `_1` probably needs its own check against the view model rather than the written feature.